When the stored sermon-verse file cannot be read (an I/O error, a permissions error, or malformed JSON), adding or removing a verse for a service date proceeds as if the file were empty. It then saves a file that holds only that one date, which silently wipes every other date's verses. Add and Remove should instead fail and leave the existing file untouched.

Today `Load()` catches IOException, UnauthorizedAccessException and JsonException and returns an empty case-insensitive dictionary. The old comment says outright that a following Add then writes a file holding only the new date. The caller has no way to tell "file absent or empty" apart from "file unreadable". So Add and Remove both go on to mutate and save that empty map. I'll record the failure in a static `_loadFailed` field. `Load()` resets it on every call and sets it in the catch. Add and Remove check it straight after loading and return false before touching the key or saving. This needs no change to `Load`'s return type or to its other callers. A tuple or nullable return would be cleaner, but it would ripple wider. The state is shared and static, but the callers already run inside the `Gate` lock, so reading the flag right after `Load()` should be consistent. Reads that only list verses probably can still treat a failure as empty.

A test should put corrupt JSON in the folder, call Add, and assert that it returns false and the file's bytes are unchanged. It should do the same for Remove. It should also check that a missing file still lets Add create one, since the flag must stay false on that path.